The string-reading code in the XLS adapter reads its length prefixes, rich-run counts and extended-data sizes through byte-array helpers named FindMethodInfo and IndexerAccess. The names say nothing about what is read. Anyone reading the Unicode string parsing cannot tell which fields are two bytes wide and which are four without opening the helpers. The same unclear names run through the other record readers and header accessors. I want these reads to state plainly whether they take an unsigned 16-bit or 32-bit value, so the string layout can be checked against the format at a glance.

In this file, strings are parsed in three places. Each reads a length that is one or two bytes wide, depending on twoByteLength or nullTerminated. After that it may read a rich-run count when RichStringFlag is set, and an extended-data length when ExtStringFlag is set. The two-byte reads call ByteArrayConverter.FindMethodInfo and the four-byte read calls IndexerAccess. The calling code shows the widths, since it advances pos by 2 and by 4 respectively, but the helper names do not. The helpers need clear names so that a call and the offset step next to it visibly agree.

I'm renaming the calls to GetUInt16 and GetUInt32, with SetUInt16 and SetUInt32 for the write-side helpers used elsewhere. The alternative is to read the bytes inline at each call site. That would repeat the little-endian assembly many times and could let signedness differ from place to place, so a single named helper is better. This file only reads, so only the getters apply here. The rename has to reach every caller across the project at once, or the build breaks. Other callers include the header properties such as DirSectorCount and FatSectorCount, the protected-range parser, and the record loop that saves and restores the stream position around decryption. I still need to look over the remaining callers in the project.

The behaviour must stay identical. The bounds guards in the second reader stay as they are, for example strData.Length > checked(pos + 1) before the 16-bit count, and the checked pos arithmetic is unchanged. Results still go into long variables such as richRuns, extLength and offset. A test should parse strings with each flag combination, using both compressed and two-byte lengths. It should also cover a rich count or ext offset at the very end of the buffer, where the guard leaves it at zero, and assert that lengths and pos match the current results. A value with the high bit set, such as 0xFFFF or 0x80000000, confirms the reads stay unsigned.